The permit self-test on the work window does not build. It refers to a tree-node type, a page type, a thread list and a status field under names the window no longer has. It should compile and run against the window as it is now, so the permission-mode checks run again.

The self-test clears CurrentThreads, rebuilds the tree, and then selects the first node whose Tag is an IWorkTreeNode with a matching Thread. It keeps the opened page as a WorkPage and sets statusText to Sym.Text(787). None of those names match the window. Rows are tagged with the WorkThread itself, and the page type is SessionPage. I would rather not rewrite the test body, so I will use file-local using aliases mapping IWorkTreeNode to WorkThread and WorkPage to SessionPage. This relies on WorkThread getting a Thread property that returns itself.

CurrentThreads has no counterpart, because this window keeps its threads only in the index. I will add a nullable field that nothing reads, so clearing it has no effect. The statusText assignment is really meant to set the permission mode, so it becomes permissionMode. I still need to check that permissionMode is a string field on the form. The selection uses First(), which throws if no row carries the thread. A test should confirm that the self-test builds, finds the thread's row, and returns zero failures.